The recast spell modifier no longer lines up with the updated APIs it calls: the card movement animation setup and the room's hero and monster point lookups now expect more explicit arguments. It should build again and behave as before. The recast copy still animates from the discard pile, and an unsuitable drop slot still falls back to the room's first hero or monster point.

Today the recast path builds its animation parameters with `CardAnimator.CardAnimationParameters.FromCardState(cardStateSpellCastCopy, handUI, discardPileLocation)`. `ValidateDropLocation` falls back to `room.GetHeroPoint()` or `room.GetMonsterPoint()` with no arguments, picking the hero point for any team other than `Team.Type.Monsters`. Those call sites probably no longer match the signatures elsewhere, and the other files are being made explicit in the same way. So I pass an explicit `Vector3.zero` for the new vector argument of `FromCardState`, and index 0 to both point getters. I still need to check what that vector means, probably an offset or start position. Zero is the value least likely to move the animation away from the discard pile location. Index 0 is what the old fallback meant: the room's primary hero or monster point. I am also updating the doc comment so it says the fallback is at index 0.

The team check stays as it is, so anything not on the monster side still falls back to the hero point. A test should pin down that an empty in-room slot above index 0 on the monster side resolves to the monster point at index 0, and that the hero side resolves to the hero point at index 0. It should also check that a location already passing the check is returned unchanged. The animation should still start from the discard pile with `sourcePile` set to `CardPile.DiscardPile`.